The control copies its scope availability flags (active document, from cursor, opened documents, project, selected documents, selection, include views) onto its scope selector in two places: when a selector is attached and when the control finishes loading. The two copies are duplicated by hand and can drift if a flag is added or renamed. The two places should share one definition, with behaviour unchanged.

Today SetScopeSelector stores the selector and then assigns activeDocIsAvailable, fromCursorIsAvailable, opennedDocsIsAvailable, projectIsAvailable, selectedDocsIsAvailable, selectionIsAvailable and includeViewsIsAvailable onto it one by one. It then calls UpdateEnabledStates and selectDefault. The loading path, after the design-time check, the SetAllTexts call and clearing blockScopeChangeEvent, repeats the same assignments inline. If someone adds an availability flag and updates only one spot, the selector ends up with a stale value depending on which path ran last. That is the risk I want to remove.

I'm moving the assignments into one private helper and calling it from both places, keeping the call at the same position in each so the order of operations stays the same. In SetScopeSelector it still runs before UpdateEnabledStates and selectDefault. In the loading path it still runs after blockScopeChangeEvent is reset. I'm not merging the two callers further, because they do different surrounding work. Nothing else needs changing. A test should confirm that after either SetScopeSelector or the load path, every availability flag on the selector matches the control's own value.